Credit memo amounts come out wrong when the app runs under a regional setting whose decimal separator is a comma. QuickBooks always writes amounts such as "123.45" with a period. Under those settings, header totals, credit remaining, exchange rate and line quantity, rate and amount are misread or fail to parse. A header failure aborts the whole load, and a line failure quietly leaves the value empty. These numbers should parse the same way on every machine, whatever the user's locale. Behaviour for genuinely non-numeric text should not otherwise change.

Every numeric field in this credit memo reader goes through Convert.ToDecimal with only the node's InnerText. That means it uses the thread's current culture. This covers the header values TotalAmount, CreditRemaining, ExchangeRate and CreditRemainingInHomeCurrency, plus Quantity, Rate and Amount for both plain lines and group lines. The header conversions have no try/catch, and the existing comments say so: text that doesn't convert throws out of the method, and no memo after it is added. The line conversions sit in empty catch blocks, so a failure leaves the slot null and the load carries on.

The cause is a mismatch between the data and the parser. The XML from QuickBooks is culture-neutral and uses a period as the decimal separator. On a machine whose culture uses a comma for decimals and a period for grouping, "123.45" is probably read with the period treated as a group separator, which gives a very different number. Other locales may make it throw instead. Either result is bad. A wrong total quietly corrupts data, and a throw in a header field drops every memo that follows.

I plan to pass CultureInfo.InvariantCulture as the format provider to each existing Convert.ToDecimal call. That is the smallest change that fixes the parsing rule and keeps everything else as it is: the same method, the same exception types, and the same try/catch structure around lines with none around headers. I considered setting the thread culture around the load, but that reaches into everything else running on the thread, and it is easy to forget to restore. XmlConvert.ToDecimal fits XML better, but it is stricter than Convert.ToDecimal about which characters it accepts, so it could start rejecting input that parses today. That would be a behaviour change beyond what I want. I am also updating the header comment so it says invariant culture instead of current culture, and I am keeping the warning that unconvertible text still throws. That warning remains true.

For edge cases: negative amounts like "-12.50" parse fine under invariant rules. Empty or non-numeric text behaves as before, so it still throws for header fields and still leaves a null slot for line fields. I am not touching that here. Under the invariant culture a comma is the group separator. If a value ever arrived as "1,234.56" it would still parse, but a comma-decimal value like "12,50" would be read as a grouped integer rather than rejected. That only matters if QuickBooks ever sends such text, which it shouldn't.

This file needs System.Globalization in scope for CultureInfo, so I still need to check its using directives. The same pattern exists in the sibling credit memo readers, and they are getting the same provider. One of them uses the fully qualified System.Globalization.CultureInfo. I should also search the rest of the project for other bare Convert.ToDecimal, ToDouble or ToDateTime calls on QuickBooks XML, because they probably have the same locale issue.

A test should set the current culture to a comma-decimal locale such as de-DE and feed a credit memo with "1234.56" in every header and line field. It should assert the exact decimal values for both plain and group lines. It should also pin down the unchanged failure modes: a non-numeric TotalAmount still throws, and a non-numeric line Rate still leaves that slot null while the other fields load.